On the marine plotter chart, vessel positions sometimes stop updating. When the tracked vessel is heading straight up, straight right, straight down or straight left, or diagonally up-right or down-left, and its position already lies inside the view's inner rectangle along the relevant axis, the handler leaves without redrawing and without restarting the countdown. After that, vessels are no longer repainted and periodic updates stop. Even when the view does not need to move, the vessels should still be redrawn and the timer should keep running.

The handler works out whether the view needs to pan to follow the vessel based on its heading. For each heading sector it checks the vessel coordinates vx and vy against the boundary rectangle and its midpoints, then shifts them by amounts computed from half the width or height. In several branches the fallback `else` covers the case where the vessel is already inside along the relevant axis, and it simply returns. The comment there says this leaves the view unchanged. That is true, but the return also skips everything after the panning block: the SetPaintMode(PaintMode.DrawVessel) call that redraws the vessels, and the code that resumes the countdown. So the timer probably stays stopped and the display freezes.

The cleanest fix is to jump past the view-adjustment logic and land right before the redraw and resume steps, instead of returning. The nesting is deep, with heading branches inside conditions I would rather not restructure, so a labelled `goto resumeTimer` placed just before SetPaintMode fits the existing flow. The other options are pulling the redraw-and-resume tail into a helper called before each return, which duplicates calls across six branches, or wrapping the body in try/finally. Neither is as direct. Branches that do compute a new vx or vy keep their current path, and the label only bypasses whatever view update sits between them and the redraw.

I need to check that no other early `return` remains in the heading sectors. The diagonal up-left and down-right sectors need a look to confirm they don't exit early in some other way. A test should put the vessel inside the rectangle while heading in each affected direction. It should then assert that the view is unchanged, that the paint mode becomes DrawVessel, and that the countdown resumes.